When sending a bulletin or deleting bulletins fails partway through, the error path is supposed to re-enable bulletin playback on the controller. Today it logs the TCP session out first and only then tries to send the enable command on the same handler, so the re-enable goes out on a closed session and probably never reaches the screen. The screen can be left with bulletins disabled after a failure. The failure path should re-enable bulletins on the still-open session and only then log out.

In both the OnSendBulletin catch block and the bulletin-delete catch block, the handler formats a failure message and then calls OnTCPLogout on tcpHandler. After that it reports via fl, records ErrorMeg, and then calls OnBulletinSetDisable with the value 1 on that same tcpHandler. The existing comment admits the order: logout first, then an enable on the same handler value. Once logged out, that handler is probably no longer a usable session, so the enable likely fails and its result in succeeded does nothing, since the method returns false anyway.

The fix is to move the OnTCPLogout call to just after OnBulletinSetDisable in both catch blocks. That way the enable goes out while the session is still open, and the logout still runs before return false, so no session is left dangling. I could instead log in again inside the catch. That would add a second connection attempt on a path that already failed, and reordering is simpler. I also update the comment in the first block to describe the new order. I leave the fl call and the error logging where they are.

One edge case: if the exception came from a dead connection, the enable may still fail. Its outcome is ignored, and the logout still follows, which is no worse than before. A test should throw inside each try block and check that the mocked command layer receives the enable (1) before the logout on the same handler, and that the method still returns false.